Two things in the economy flow misbehave. After one refuel and payment, a player who walks off the gas station's payment spot and comes back cannot pay again as expected. Separately, turning the world money pickups off and on with a new count yields the wrong number of pickups. Both need to behave correctly and stay covered by tests.

The gas station test currently stops after the first refuel. It checks that the gasoline is at least 1, that one refuel happened, and that the payment dialog closed. It never checks that a player can trigger payment a second time. I want to extend it: give the player 1000 more money, move to Vector3.zero, move back onto paymentPlaceCollider, click "Pay", and assert the balance is exactly 1250. That pins down that the dialog opens again when the player re-enters the place and that the charge is applied once, not zero or twice. The behaviour fix itself is elsewhere, and I still need to check how the station resets its state when the player leaves.

For pickups, the test ends once all money is collected and the balance is 0. I'll take the WorldPickup, set count to 5, then toggle enabled off and on, and assert there are 3 MoneyPickup children. That checks that re-enabling respawns cleanly and doesn't pile new pickups onto old ones. The 3 rather than 5 is probably capped by something in the scene, so I need to confirm that limit before relying on it.